In Turnplate and Battle, the local variables that hold a result of Resources.Load have meaningless names (temp, fz, ft), so it is hard to see what gets instantiated. Give them descriptive names so the code is clearer. Behaviour must not change.

In Turnplate, when a buff item is spawned, the code loads the object from Item/ plus the buff type name into a variable called temp. It then instantiates it as the item GameObject and parents it under a randomly chosen entry of itemTransforms. In Battle, two separate places load Turnplate/turnplateHalo into locals named fz and ft, then instantiate them and enqueue them on turnplateHalos. None of these names says that the variable holds the prefab being cloned. That makes the instantiate calls harder to read than they need to be.

I rename temp to prefab, and both fz and ft to haloPrefab. Each of these locals sits in its own block, so reusing haloPrefab should not clash, though I will check this when it compiles. I am keeping the rename purely cosmetic. Loading, instantiation, the as GameObject cast, parenting and queueing all stay exactly as they are. I am not caching the halo prefab or adding null checks here, because that would change behaviour. No new test is needed beyond confirming the project builds and items and halos still spawn.